The Gen1 null card number reader no longer builds, because the equipment type code it passes for "no card" uses a name the shared equipment type enum doesn't have anymore. Reading an empty card-number slot should compile again and still give an empty card number.

CardNumberNull.Read calls CardNumber.Read with EquipmentTypeCode.Null, casts the result to CardNumberNull, and clears Val to "". The shared EquipmentTypeCode now calls the reserved zero code NullCard, which is what a record holds where there is no card. So the Null reference no longer resolves. The fix is to pass EquipmentTypeCode.NullCard and update the doc comment, which names the same member. I am not adding a Null alias to the enum: it would keep two names for code 0, and casts from a byte would print only one of them. This file sits in the Gen1 namespace, so it probably reaches the Shared enum through a using directive, which still needs a look.

The cast only works if CardNumber.Read builds a CardNumberNull for the zero code. That branch probably also referred to Null and has to move to NullCard too, or the cast throws at run time instead of failing the build. A test should read a card-number slot with type code zero and check that it returns a CardNumberNull with an empty Val and no cast exception.